The conversion-request and feature-request forms are two near-identical copies of the same window: the same name, details and e-mail fields, the same Send button, the same result messages. Only the request type differs. Any fix or wording change has to be made twice and can drift. There should be one implementation that both requests share, with no visible change in behaviour.

Right now frmConversionRequest and frmFeatureRequest each build their own TextBoxes, Send button and Requests instance. Each has its own btnSend_Click and req_PerformRequestCompleted. The only real difference is the request type passed to PerformRequestAsync, which is hard-coded as Conversion in one form and Feature in the other. I'd rather have the feature form inherit from the conversion form than pull both into a new shared base class. It is the smaller step, and the conversion form is already a complete, working version.

For that, the conversion form keeps its request type in a Protected field that defaults to Conversion, and btnSend_Click passes that field. The feature form's constructor then sets only the title and the type. The base constructor runs first and builds the controls, so the feature form must stop adding its own controls, or it would show duplicates. Its title still overrides the one the base sets. A test should open the feature form and confirm it sends the Feature type and shows a single set of controls.